Core.Rpt.Print's PRINTER reads a printer's device capabilities through the gdi32 interop class in Core.Win32, which only declares what Core.UI's editors, group box and wait display call. That call is missing, so the print code does not build. The declaration should be there, matching the Windows API.

The gdi32 class in Core.Win32 holds only the calls its known callers use: the Core.UI controls that draw text and images on device contexts, such as CreateSolidBrush and SetTextColor. The printing code in Core.Rpt.Print, through PRINTER, asks a printer's device context for its capabilities. Nothing in the class answers that, so PRINTER has no binding to call. I will add GetDeviceCaps here as gdi32 exports it: an IntPtr hdc and an int index, returning int. I will place it beside the other declarations and keep the class's rule of only the members callers use. I will also name the new caller in the header comment so the list of users stays true.

Duplicating the declaration privately inside PRINTER would also work. But then there would be two copies of the same import, and the shared interop classes are clearly where these live. Winspool and kernel32 get the same treatment for the printer-properties dialog.

The index values, such as HORZRES or LOGPIXELSX, are plain ints. PRINTER probably defines them itself; I still need to check. Any test should only check that the print assembly compiles against this member. Real device caps depend on an installed printer, so they are not something to assert on.